The comments on the shoot-buffering hook for the Shield of the Maiden misstate its behaviour. They say shoot press and hold actions are queued whether or not the button is held. Anyone reading or changing this option would then expect firing to resume even after shoot is released. The documentation should say that the actions are queued only while shoot is still pressed.

HookCall_ActiveShieldItem_DoActiveEffect runs after the original. It gets the BraveInput instance for the user's PlayerIDX and calls InputHelpers.AddControlToBraveInputPressActions for GungeonActionType.Shoot, passing false for both trailing arguments. The summary says the actions are simply queued once the shield ends. The inline comment goes further and claims they are queued whether or not the button is held. That contradicts the false argument, which I read as the helper's "even if not pressed" switch. The helper is probably being clarified at the same time, and I still need to confirm in its body that this parameter means what I think.

I am fixing the comments rather than flipping the argument to true. The intended behaviour is to resume firing only for a player still holding shoot, and queuing a shot after release would make the gun fire unasked. So the summary should say "if shoot is still pressed". The inline comment should name the parameter and keep the note that the return value only reports whether the add succeeded. The code does not change, so no new test is needed.